The email-reading loop in the contact converter copies the current field into a throwaway local called `todo` and reads the email type through it. The alias adds noise and hides which field the type comes from. It should read the field directly, with no change in which emails are collected or how they are typed.

Inside the loop over the name indexes of a field, the code takes `fldName[nameIndex]`, sets `anyNameLeft`, and then binds `var todo = fld`. It reads the item values from `_lotusDoc` and, for each value not already in the list, adds a pair built from `todo.Value.FldType` and the value to `_emails`. Nothing else seems to use `todo`, and `fld` is not reassigned between the binding and the `Add` in the visible lines. So the alias is redundant, and I replace it with `fld.Value.FldType`.

This is the same cleanup being applied elsewhere, where single-use locals are folded into their only use. Before removing the alias I need to confirm `todo` has no other use later in the loop body, or the file won't compile. I also want to confirm that no lambda captures it, since then copy semantics could matter. A test should pin the email type recorded for each field, including the duplicate-skip case where a matching address is not added again.